The fee-notice report builders in ReportWebService read values they never use. Examples are the FeesMemo and FeesEndDate columns, and in one builder a set of t* snapshot fields that are assigned but never read. Remove these dead reads and locals so the merging logic is easier to follow, without changing any report output.

In this builder, dtEndDate1 is filled from dr2["FeesEndDate"] inside the next-row loop, and sStanMemo's sibling sFeesMemo is filled from dr["FeesMemo"]. After those assignments neither value is read. The merge condition compares cost, customer, room, hand, meter and standard ID, and it uses dtStartDate1, StanMemo and the amounts. The end date and the fees memo play no part in it. The sibling builders follow the same copy-paste pattern: feesMemo/strFeesMemo, FeesEndDate2, nextFeesEndDate, strstrStanEndDateold, EDATE and sDate. One builder also carries tCostIDNow through tEndDateNow, and a comment already says those are not read anywhere. So I'll drop the declarations together with their assignments across all of them. That is better than repurposing or commenting them out.

The risk to watch is the side effect of evaluating the read. Indexing a missing column throws, and StrDateToDate runs on the value. Removing the read could therefore hide a schema problem that used to surface as an exception, but it cannot change the output of any report that rendered without one. I still need to check the rest of each method for later reads before deleting. A test should render the notices from a fixed dataset and confirm the output is identical, including the merged periods and the due-date label carry-over.